Two control bugs need fixing. Double-tapping a flick-controlled ball to hold it also throws it, because lifting the finger on the second tap fires a flick as well. And a player set up with only a rotate touch pad, no move pad, fails when the game ends: the rotate pad is not released and the player stays enabled. A double tap should only hold the ball, and ending the game should work with either pad missing.

In BallControlFlick, a touch that ends within 0.5 s of its start always calls FlickObject, in both the flick and drag modes. When the ball can be held, a double tap should hold it, but its release still ends in a throw. I will skip the flick when canHold is set and the ending touch has a tapCount of 2, and still call EndTouch. I am guarding the flick at release rather than undoing it after the hold starts, because the throw would already have been heard by then. PlayerController.OnEndGame calls moveTouchPad.Disable() with no check, while rotateTouchPad is already checked before it is disabled. With moveTouchPad null it throws right away, so rotateTouchPad is never disabled and the rest of the handler probably never runs. A null check on moveTouchPad fixes this.

The first test depends on order. The ball has to be created before the scene's touch controller, so it reads the lifting finger before OnTouch ends the touch. After one tap it clears the probe, starts a touch, and ends it with tapCount 2 at the same point. Then it asserts that nothing was heard, that control.held is true, and that the rigidbody's gravity is off.

The second test starts Practice mode and moves the move pad into rotateTouchPad, leaving moveTouchPad null. It pushes for 0.1 s, asserts a finger is down, sends OnEndGame, and asserts that the finger is released and the player is disabled. Other games also have end-of-game problems being fixed alongside, but those get their own tests.